Across the Rename Tool and ASCII Template Editor view models, bare `Resources.` references to localized strings are ambiguous and do not reliably bind to the project's own resource class. The tools' messages and display names need to come from the project's own resources.

This data source takes an item, casts it to `TechnicalPoint`, and throws an `ArgumentException` formatted from `Resources.RenameTool_InvalidItemType` when the cast fails. Its display type name returns `Resources.RenameTool_PointType`. The unqualified `Resources` name probably resolves ambiguously now. Something else in scope, maybe a type or namespace brought in by another using directive, may also be called `Resources`. So the compiler either fails or binds to the wrong class. Qualifying the references as `Properties.Resources` pins them to this project's generated resource class.

I prefer that qualification to adding a using alias, because the same fix applies the same way across the other Rename Tool data sources and the ASCII Template Editor files. The resource keys and format arguments stay as they are, so the messages themselves should not change. A test should check that passing a non-`TechnicalPoint` throws `ArgumentException` with the expected localized text. It should also check that the display type name equals the point-type resource string.